The converter class that turns workbook sheets into delimited text is hard to read and review because its locals and parameters have meaningless names such as `o`, `text`, `text2`, `num`, `num2`, `num5`, `flag` and `convert` through `convert7`. Someone fixing a bug in the row/column loop or in field formatting has to trace every use to learn what each variable holds. Please give these descriptive names so the conversion, progress reporting and field formatting code reads clearly. The produced output, progress messages and public behaviour must stay exactly as they are.

The main routine, ReportOutputReady, walks rows from SharedState.Options.startRow up to a limit, reports progress when the whole percentage changes, builds each output line cell by cell, and writes it through writer. Most locals carry a placeholder name. `num` is the current percentage and `num2` the last one reported. `text` is the field separator after the TAB/PIPE mapping. `num3` is the row limit, `text2` the line being built, `num5` the column index and `text3` the text of one cell. `flag` records that at least one cell in the row has been read. The same habit runs through the other members: each BackgroundWorker parameter is called `o`, the string parameters of ResolveOutputPath and FormatField are also `o`, and OpenSource keeps the file extension in `text`.

Nothing here is broken at runtime. The cost is in reading the code. The separator test `text2 != "" || flag` is a good example: it only makes sense once you know `flag` means "a cell has already been read in this row". The comment above it even has to explain that. So I'll rename only and leave every statement's logic, order and string literal exactly as it is. I won't fold the separator ternary into a helper, reorder the date handling or touch the progress arithmetic, because any change in behaviour would be mixed into a change meant to be purely cosmetic.

For the names I'll use percent, lastPercent, separator, rowLimit, line, cellRead, column and cellText in the loop, and worker for every BackgroundWorker parameter. ResolveOutputPath gets path and FormatField gets value. In OpenSource the extension becomes extension. The seven by-ref integers passed to workbook.DecodeDateTime become year, month, day, hour, minute, second and millisecond. That order follows how the first six are passed on to FormatDateTime. I still need to check it against the DecodeDateTime signature so the names don't lie. The seventh value is never used afterwards, and calling it millisecond fits its position. cellValue2 in the boolean branch becomes cellBoolean, so it no longer echoes the double cellValue in the number branch. The loop counter i stays as it is, since it is a conventional row index.

There are a few edge cases to watch. The comment about the separator mentions `flag` by name, so it has to say cellRead instead, or it becomes misleading. OpenSource and ResolveOutputPath are public overrides, and ReportOutputReady is one too. In C#, renaming a parameter only matters to callers that pass it as a named argument. I should search the project for any `o:` named arguments against these methods, though that seems unlikely. An override's parameter names can also differ from the base declaration. That compiles, but it may draw an analyzer warning, so the base class probably deserves a look for consistency. OpenOutput and CloseOutput are private, so renaming them is contained. Within FormatField, reassigning the renamed parameter `value` is fine: it is a plain string parameter, not a contextual keyword inside a property setter.

No other file should need to change, because these are local and parameter names. I'll also leave every comment that describes behaviour untouched, including the ones about progress scaling and the FormatField escape order. Only the one that names a variable changes.

To confirm the change preserves behaviour, I'll convert a small fixed workbook before and after and compare the output byte for byte. The sample should include a date cell, a plain number, a string containing quotes and backslashes, a boolean, and an empty leading cell. I'll run it with TAB and PIPE as the field delimiter, with CR, LF and the default as the record delimiter, and with quoting on. A test that pins the separator placement for a row starting with an empty string cell is worth keeping. That is exactly the case cellRead exists for, and it is the easiest thing to get wrong in a careless edit.